The DKSQL plugin test checks cheque ids, amounts and position categories, but not the procspd attribute that the other cheque readers report. A cheque read from DKSQL should carry procspd with the right value, and a test should guard it so regressions surface.

The "Ingnore repeated cheque" test runs the DKSQL plugin and expects cheques "102" and "103". For the first cheque it asserts Amount 180, categories "Bakery|Food" and the first position Total of 130. It never looks at Attributes. The Centrum10 tests already pin procspd, for example procspd=30 and procspd=60 in their attribute strings. The DKSQL path could therefore drop or miscompute procspd and still pass. I'll add one assertion that cheques[0]["Attributes"] holds exactly one entry named "procspd", with value "8107".

I use Single on the name rather than comparing the whole joined attribute string, as the Centrum10 tests do. This keeps the check focused on procspd, so unrelated attributes like card markers don't make it brittle. Single also fails if procspd is missing or appears twice. The value is compared as a string because attribute values are strings. How 8107 follows from the fixture's check rows still needs a look against the reader's procspd computation, so the expected value really matches that input.